New acts (czynnosc), fees (oplata), clients (klient) and archived clients (klient_archiwum) get their ids from the database's own key generation. They do not use the shared counters in ostatnie_id. A new act's fee family (rodzina_oplat) is not taken from a counter at all. New records should draw their ids, and for an act its fee family, from ostatnie_id, so two sessions never get the same number. The repair routine must leave every counter, fee family included, beyond the highest value already in use. Otherwise the next record could reuse an existing id.

Today the entity keys are declared as auto-generated. The only thing that touches ostatnie_id is Repair. Repair keeps a single row and raises each counter to at least the highest id found by a MAX query on the matching table. It does not raise Rodzina_oplat at all. That fits a counter meaning "last id used". I want each counter to hold the next id to hand out, because then taking an id is simple: read the value, store value plus one, and return the value. So Repair has to move each counter to MAX plus one, not to MAX. If I leave Repair as it is, a repaired counter would give out an id that already exists. Rodzina_oplat needs the same treatment, using MAX(rodzina_oplat) from czynnosc.

I am adding one shared helper on XPOstatnie_id instead of letting each entity compute MAX+1 at save time. A MAX+1 lookup races between sessions and ignores the counter table entirely. The helper takes a getter and a setter, so acts, fees and both client tables can share it. It clamps to at least 1, so a zero counter never gives out id 0. It saves the counter row straight away so other sessions probably see the advance. How far that holds depends on how the caller's session commits, and that needs a look. On the entity side, I drop Key(true) to plain Key and assign the id in OnSaving only when it is zero or below. XPKlientBase becomes abstract with a per-table NextId, because klient and klient_archiwum use different counters.

Open point: what the Max helper returns for an empty table still needs a look. If it returns 0, the counter lands on 1. A test should pin down several things. An empty counter gives 1 and then 2. Successive saves give increasing, distinct ids. Repair collapses extra rows and sets every counter, Rodzina_oplat included, to exactly one above the highest id in use. Repair never lowers a counter that is already higher.